Applying the theme to the reading inspector breaks since its header was reworked. The code still expects the inspector's first child to be a Border, so opening the reader or switching between light and dark can fail. The header's divider line should follow the current theme.

When the window re-themes, this method sets the bar and line brushes on pageNavigation and readingInspector, then casts readingInspector.Children[0] to Border to colour its divider with LineBrush. The inspector header is probably now built as a Grid rather than a Border, so that direct cast would throw an InvalidCastException on every theme pass. The exception would also stop the tab backgrounds and the notesTool highlight further down from ever being set.

I am keeping the direct cast and changing only its type to Grid, which has its own BorderBrush. A type check with `as` or pattern matching would hide the next layout change and quietly leave the line uncoloured. A crash points straight at the mismatch. I still need to confirm that the code building readingInspector really puts a Grid at index 0. A test should re-theme the window with the inspector present, once in light and once in dark. It should check that nothing throws and that the header's BorderBrush matches LineBrush in each theme.